In the scripted command runner, object names containing spaces cannot be targeted, since only the first word is used. Only "back" advances a frame, so a tap, touch, move, release or pinch may not take effect before the next command. Scripts should behave as typed.

Right now Target() looks up only words[1]. Any name with a space is cut short and fails with "no active object". Pinch reads its factor from Number(2), so it is tied to a one-word name. Only the "back" case calls Engine.Frame(). The other input commands queue their effect and return, so the next command can run before the previous input has been processed. For example, a second tap can land before a dialog opened by the first one exists.

I will make the name the rest of the line, joining words[1..^end] with spaces. Pinch excludes its last word and reads the factor from words.Length - 1. Then, after the switch, I run one frame for every input command, including back, and drop the per-case call so back does not step twice. Doing this once after the switch keeps it uniform instead of repeating it in each case. Callers that used to step frames themselves, such as Drag, probably need to match. A test should pin down that a tap under an open dialog is dropped.